The disk client has no way to tell a camera which file system a disk must use, so the setting cannot be changed from our side. Callers should be able to set it, see it reflected when disks are listed, and get a clear disk error for an unknown disk id.

The disk feature tests already cover listing disks and reading a disk's capabilities and health against a started camera fixture, but nothing sets a disk's required file system. I plan to give IDiskClient a setter that takes the device, a disk id and a RequiredFileSystem value (Vfat and Ext4 at least) plus a cancellation token. Each listed disk then carries a RequiredFileSystem property, so a read-back can confirm the write. The camera fixture's fake device probably has to accept the new request, remember the value per disk, and answer an unknown id with its disk error code. Reusing the existing BranenorDiskErrorCodeException keeps failures consistent with the other disk operations, so I am not adding a new exception type.

The test should set SD_DISK to Vfat and then list disks. The single disk it gets back should report Vfat. Setting Ext4 on NO_DISK should throw BranenorDiskErrorCodeException with DiskErrorCode.InvalidDiskId. That pins down the round trip and the error mapping.